Generated Visual Basic code ends up in the wrong namespace. The generator wraps every VB entity, entity set and entity test class in a namespace block named after the project's root namespace. A VB project already places all of its code under that root namespace, so the types come out doubly qualified, for example ShopVB.ShopVB.Order. Their full names then no longer match what the model records for the entity, and code that looks up the database model from an entity type does not find it. VB output should sit directly under the project's root namespace. C# output should stay as it is.

Today the entity generator, the entity-set generator and GenerateEntityTestCode all pass project.RootNamespace straight into the EntityCode constructor, and EntityCode emits a namespace block from it. For C# that is the right thing. For VB it isn't, because vbc with -rootnamespace prefixes every declared namespace with the root. The generated types become Root.Root.Entity instead of Root.Entity, so the table's FullEntityName no longer equals the compiled type's FullName. The metadata lookup through EntitySqlAdapter.GetDatabaseDescriptor, which probably depends on that name and on the resource name under the root namespace, then fails for VB assemblies.

I want the decision made in one place, so I'll add a small helper that returns null for VB projects (project.IsVb) and the root namespace otherwise. All three call sites will use it. I could instead have EntityCode drop the namespace itself whenever the provider is VB. But EntityCode is constructed elsewhere too, and some of those callers may really want an explicit namespace, so I'd rather keep the rule next to the table generators. I still need to check that EntityCode treats a null namespace sensibly, by emitting the types into the global CodeNamespace rather than throwing. I also need to check that imports still get attached when there is no named namespace. The other generators that build EntityCode from RootNamespace, such as the SQL command ones, probably need the same treatment, so I'll look at them.

The test should compile the VB sources, entities plus generated tests, with vbc using -rootnamespace ShopVB, and embed the serialized model as ShopVB.ShopVB.resources. It should then assert that Order's FullName equals FullEntityName and that GetDatabaseDescriptor resolves Order back to its table. The existing C# compile tests keep guarding that nothing changes on that side.